Three gameplay faults in a level need fixing and covering with tests. An item that jumps out beside a player standing near the scene's edge can land outside the playable area. Picking up an item seems to award more score than the item is worth, and the current test only checks that the score went up. A melee enemy that strikes, returns and waits then comes back no longer facing the player. Each should behave as designed and be pinned by a test.

In the item's landing logic, a positive direction factor puts the target behind the player at the player's x minus the distance. That target is then checked against xMax, not xMin. The other branch puts it at the player's x plus the distance and checks it against xMin. So the edge the target can cross is never the one being checked, and nothing pulls it back. The fix is to swap the bounds so each branch checks the edge it can cross. I also need to correct the comment's example to use xMin. To test it, I set m_currentsceneXMax to a metre right of player one, knowing the item jumps 1.5 m to the right. I spawn an ammo item for player 0, run a second, and assert its x lies between the scene's min and max.

For score, the trigger handler calls AddScoreWithoutMultiplier and then GetItem. GetItem probably adds the score again, which is why the loose "greater than" assertion still passes. I will drop the call in the trigger handler and assert an exact score plus m_score.Value. Whether GetItem applies a multiplier still needs a look, because the exact check assumes none applies in this test.

When the waiting time runs out, the melee state clears m_mirarAlJugador instead of taking it from m_currentBehaviour, as it already does for m_mirarEnDireccion. In the existing life-loss test I find the single enemy in CuerpoACuerpoEnemyState. I wait for m_isWaiting, then for m_isApproachingTarget, and assert it faces the player. Single assumes exactly one melee enemy is present.